Several things in the add-in's main class are broken or missing. When PowerPoint is already running, choosing one of its open presentations in the "open presentations" dialog has no effect, and neither does cancelling it, because the class reads the result from a different place than the dialog writes it. Picking the masters folder in the folder browser fails. The ribbon's scripting pane button has nothing to show. Other forms expect shared product and version values, the masters path and some help text that the class does not provide. All of these should work.

When PowerPoint is running, `DocCreate` clears a choice, fills a `frmFileIsOpen` list with the open presentation names, and then checks `brariVel.DocCreate.bErr` and `brariVel.DocCreate.existingPPT`. The `frmFileIsOpen` that is arriving now writes a different place: OK sets `frmPPT.existingPPT` to the selected name, or to Nothing for "open another file", and a load failure sets `frmPPT.bErr`. So the class never sees what the user picked. It would always fall through to the file picker, and a cancel flag would never be read. The fix is to read and reset `frmPPT.existingPPT` and `frmPPT.bErr` instead, keeping the same order: clear before showing, leave early on `bErr` and reset it, otherwise index `PPT.Presentations` by the chosen name. I still need to confirm that `frmPPT` declares both as shared members. If they are instance fields, this will not compile.

I could have pointed the dialog back at `brariVel.DocCreate`. But the dialog's own comments describe `frmPPT` as the holder, and the slide-insert form is the natural owner of "which presentation". Keeping one holder means no two copies can drift apart.

The folder browser in `LoadVariables` loops until `Dlg.Show` returns non-zero, then reads `Dlg.SelectedItems(0)`. `Dlg` is probably an Office FileDialog, whose `SelectedItems` collection is 1-based, so index 0 fails instead of returning the chosen folder. Reading item 1 is the right index. With `AllowMultiSelect` off there is only ever one item, and the cancel path still continues the loop as before. Later in the same routine the path has its trailing character trimmed. At that point I also store it in a new shared `ALVOVOMasters`, alongside the existing `LGPMasters`, so callers that expect that name get the working folder.

The ribbon now sends `ScriptingPane_Click` to `Globals.ThisAddIn.ShowScriptingPane()`. I'll hold the pane in one private field and create it with `CustomTaskPanes.Add(New ScriptingPane, ProductName)` only on first use, then make it visible. Creating it at startup would cost every session a pane most people never open, and lazy creation means repeated clicks reuse the same pane. I also need a way to drop it: remove it from `CustomTaskPanes` and null the field so the next click builds a fresh one. Separately, a pass over `CustomTaskPanes` should remove any pane whose `Control` is Nothing or disposed, such as one left behind when a window closed. That pass walks from `Count - 1` down to 0, because `RemoveAt` shifts the later indexes. One edge case: if that pass removes the scripting pane, my field still points at it. This still needs a look before relying on it.

Other forms reference shared values the class does not declare yet. `frmFileIsOpen` uses `ThisAddIn.LGPVersion` as a message box title, for example. I'll add `LGPVersion`, `ALVOVOVersion` (name plus version) and `ProEditorFile`, plus small shared getters for product name, product version and the `Help_FindList` resource text for callers that want a function. That resource has to exist in the project resources.

Tests can use the harness, which patches `MsgBox`, `MessageBox.Show` and `ShowDialog`. They should check that `ShowScriptingPane` called twice leaves a single pane, and that removing it and then showing it again creates a new one. They should check that the orphan sweep removes panes whose control has been disposed. They should also check the shared product strings. Where PowerPoint is available, a test should confirm that a name chosen in `frmFileIsOpen` activates that presentation and that `bErr` is false again afterward.